The world scenes' HUD is incomplete. Its second cancel slot is an empty, inactive placeholder, so the HUD has no real control there. The "AI is thinking" notice, with its progress bar and STOP button, sits loose at the scene root instead of belonging to the HUD. Pad players also get no hint of which button does what: the radial accept, pass, cancel and menu controls show no button icons. The HUD should own the AI notice, its STOP button should fill that second cancel slot, and each of those four controls should show the active pad's icon.

Right now `BuildWorld` calls `AINotice()` near its end, after the player controllers and before the camera. That creates "AIStateNotyfication" as a root object, wires `m_Root`, `m_AIProgress`, `m_AIText` and `m_CancelButton`, and returns nothing. Separately, the HUD builder sets `hud.cancelButton1` to the real "Deselect" button. For `hud.cancelButton2` it makes a bare "Deselect2" object under the turn-state panel and deactivates it. So the HUD's second cancel reference points at something with no button on it, and the one button that can actually stop the AI lives outside the HUD entirely.

The fix is for `AINotice` to take the HUD transform, parent the notice under it, and return the STOP button. The HUD builder then assigns that button's game object to `cancelButton2`, and `BuildWorld` stops calling `AINotice` on its own. I prefer this to keeping the root-level notice and simply pointing `cancelButton2` at it, because the notice belongs with the rest of the HUD and should move and show with it. `m_CancelButton` is still set from the same button, cast to `Button`, so the notice and the HUD share one control rather than two copies. I keep the `AIStateNotyfication` spelling as it is, since that is the component's name.

For the icons, I walk four pairs: `EHLInputActions.Accept` on the radial menu, `Pass` on the pass button, `Cancel` on `cancelButton1`, and `Exit` on the menu button. Under each I add an "InputIcon" child carrying an `InputView`, with `m_ActionToShow` set to the action and `m_Image` set to an `Image` on that same object. To reach the menu button I now have to keep the value `GlobalScene.Btn` returns for "MENU". The AI STOP button gets no icon, and I leave that alone. Whether `InputView` behaves without more fields set still needs a look at that component.

While I'm in the scene registration, I'm folding `BuildLayout` into the loop. The id mapping, HQ and unit positions and crystal ids are computed once per world when the scene is registered, and the registered lambda only chooses between the hex and square generators. That way a bad crystal table shows up at registration rather than on first load. The hex branch still sets `m_Size`. The square branch still sets `m_XSize`, `m_YSize` and `m_NeighbourByVertex`, and uses 8 sides when neighbours are by vertex and 4 otherwise. The lambda captures `w` from the foreach, which is fine because C# foreach variables are per iteration. I'm also updating `BuildWorld`'s doc comment to say what `sides` and `generate` mean.

Some other code has to change with this. The notice's root carries a `CanvasGroup`, probably faded to alpha 0 while the AI is idle. If the screen dump keeps walking into children whose `CanvasGroup` alpha is 0, every frame would print "AI IS THINKING" and "STOP", so the dump should skip those. The new icon children may also show up in that dump. The scripted walkthrough tests may need their expected screens updated, and the extra settle time after the first scene load and the removal of the sound-stopping step in the test loop need checking against the new HUD timing.

A test should pin down a few things. `cancelButton2` must be the notice's STOP button: active, a real button, and the same object as `m_CancelButton`. The notice must sit under the HUD, and no root-level "AIStateNotyfication" should remain. Each of the four controls needs an "InputIcon" child with the right action. The screen dump must stay quiet about the AI notice while it is hidden. Finally, a hex world and a square world should still generate with their HQs, units and crystals at the same ids as before.